In the laning-phase microgame, two scoring problems exist. Emptying a patience bar is meant to cost the player 20 gold, but the gold total never drops. The enemy-miss tracking also counts the player's own missed aimed abilities as enemy misses, while the enemy AI's real misses go uncounted. Penalties should reduce gold, and only the enemy champion's misses should register.

At present, when a patience bar empties, the handler calls UpdateGold(-20, ...). However, UpdateGold returns early for any amount below zero, so the penalty never touches _currentGold or the HUD. The comment there even admits this. I'll remove the early return so negative amounts pass through the same path that adds to _currentGold and refreshes ScoreType.Gold. The gold can then go below zero. I need to check whether that's acceptable for the HUD and for any later threshold checks. The gold-spawn effect at the given position will also run for penalties now, so I should look at how it handles a negative amount.

The subscription loop that feeds OnEnemyAIMissedAbility reads AimAbilities from _championPlayer.ChampionDataSo and attaches the callback to _championPlayer.SpellCasterManager. This is the wrong champion in both places. I'll switch both to _enemyAI so the flags and the abilities come from the same source. Any matching unsubscribe code probably needs the same fix. Tests should cover two cases: emptying a bar reduces gold by 20, and a player miss leaves the enemy-miss count unchanged while an enemy miss increases it.